The step-combo particle code sets its three emission rates through a round-and-cast chain that appears to do nothing for an integer combo count. It is noisy and hard to read. The rates should be set plainly, with the same results, matching the cast cleanup elsewhere in the project.

Right now each of FXStepA, FXStepB and FXStepC gets its rateOverTime from StepCount times 4, 2 or 1. That product is passed through Mathf.Round, cast to int, and then converted again into the emission curve value. The comment says a count of 6 gives 24, 12 and 6, so StepCount is probably an int. If so, Mathf.Round turns an integer into a float and back for no reason. rateOverTime converts from a float constant, and an int widens to float on its own, so no explicit cast is needed either.

I'll assign the plain products. I'm not adding a float cast, because the implicit conversion already covers it. One edge case needs checking first: if StepCount turns out to be a float, dropping the rounding would let fractional rates through, which changes behaviour. I need to confirm its declaration. A test should check that counts of 6 and 0 give rates of 24/12/6 and 0/0/0.